Reading or editing a document that is not an invoice fails badly today. Asking for its metadata, VAT bases or VAT numbers throws because no invoice object is ever loaded, and editing its metadata carries on without a loaded invoice. Callers that scan folders of mixed XML files must wrap every call to survive. A non-invoice document should instead give null for every requested value, empty arrays for bases, VAT numbers and bank accounts, and false when asked to modify it, without writing anything.

In getInvoiceInfoFromFile, getBasesFromFile and the VAT-number reader, the code casts Doc to IMInvoice and calls Load only inside the branch that recognises an invoice. The calls that use myInvoice, such as getMetadataFromInvoice, myInvoice.Bases and myInvoice.VATNumbers, sit after that branch, so for a file like "<Other />" they run on a null myInvoice and throw. The doc comments even say so. modifyMetadata_XML has the same shape: it goes into its loop over laMetatypes whether or not an invoice was loaded.

I could null-check myInvoice at each later use, or throw a clearer exception, but the simplest fix the code already suggests is to move each use into the invoice branch. Then the result variables keep their starting values: MetaInfo stays as initialised, and alBases and vatCodeNrs stay empty, so the bases and VAT-number arrays come out with length zero. I still need to check that those starting values really are an empty list and a null-filled array sized to infoTypes rather than null, and that the bank-account reader gets the same treatment. For modifyMetadata_XML I return false in an else branch before the loop, so nothing is saved. The doc comments change to describe the new behaviour.

The tests should pin this down. For a non-invoice file, getInvoiceInfoFromFile with "path" and "number" returns exactly two nulls. Even "path" gives null, because every value comes from the invoice. modifyMetadata_XML returns false. getBasesFromFile, getVATnumbersFromFile and getBankAccountFromFile each return an empty array. In the folder test I keep the handle to the third file so I can assert on it directly.